Pressing the Delete key does nothing in the project users window. A selected user should be removable with Delete, which opens the confirmation dialog, just as other deletable items are. Today the user can only be removed some other way, and the Delete shortcut silently fails.

DeleteManager implements IKeyInputHandler and has an OnKeyEvent method. Its KeysHandled property, though, is an auto-property with no initializer, so it stays null. The class also never registers itself with KeyInputManager. Key events therefore probably never reach it: the manager has no keys it claims, and the dispatcher has no record of the handler. Everything else is in place. CanDelete, the handler list and the IUserInputView that presents the dialog only need the key to arrive.

I will give KeysHandled the value KeyCode.Delete and register with KeyInputManager.Instance in a private constructor. Registering when the manager is built means it cannot be forgotten, and I don't rely on a caller to do it. Because the constructor is private, I still need to check how instances are created, and whether the class should also unregister in Dispose. The test should open a project, add a user through AddProjectUserField, click that user, press and release Delete, then choose Remove in the dialog. It should check that the user is gone from the menu and from the project. The headless scene needs the users window views and a KeyInputManagerView for this to work.